The TMS order status values are named inconsistently across the order, vehicle-request and despatch code. Some names are in Turkish, some are vague ("taken primary", "taken secondary"), and some overlap. The order service writes and filters statuses whose names no longer match the lifecycle the rest of the system uses: created, approved, assigned, cancelled. The order service should use the same single, clearly named status set as the vehicle-request and data-access code. Order creation, approval checks, the approved and assigned listings, and despatch cancellation should all mean the same states everywhere. Mismatched statuses make orders show up in the wrong lists.

Right now the order service sets several statuses from Reel.Entities.Enums.TMSOrderStatus. A newly added order, whether entered by hand, imported, or coming from the external upsert path, gets TakenPrimary. One creation branch instead sets TakenSecondary. The approval guard refuses a batch if any order already has TakenSecondary, and its message says the selected orders were already approved. The "approved" listing queries GetTMSOrdersByStatu with TakenSecondary, and the next listing queries with Despatched. When a vehicle request is cancelled, the linked despatch is updated with Cancellation.

The cause is naming, not logic. TakenSecondary is plainly used to mean "approved": the guard's error text says so. TakenPrimary is the state of a freshly created order. Meanwhile the vehicle-request service is moving to Approved, Unplanned, FleetPlanning and Assigned. The data-access layer is moving from iptalEdildi and Durduruldu to Cancelled and Arrived, and from VehicleRequestStatu to TMSVehicleRequestStatus. Once that set is in place, the old member names this file uses should be replaced, so every layer speaks the same vocabulary.

I am mapping by meaning, not by keeping each old name. TakenPrimary becomes Created. TakenSecondary becomes Approved, which is the same status the vehicle-request service now writes where it used to write BeginningPlanning. Cancellation becomes Cancelled, matching what CancelOrder in the data layer writes. The listing that filtered on Despatched should filter on Assigned, because Assigned is what the vehicle assignment code now writes for orders that get a vehicle (it replaces VehicleRegistered there). That probably also makes the list show what users expect: the orders a vehicle was actually assigned to. I could instead keep the old names as aliases alongside the new ones. That would leave two names for one state, which is exactly the confusion this work removes.

The values matter most here. OrderStatu is stored as a byte, and the listings filter on that byte. I still need to check the numeric value of each new member against the rows already in the table. If Approved or Assigned do not carry the values that existing approved or assigned rows hold, the listings and the approval guard will silently skip older data. In that case existing rows need a data migration rather than just a rename. The same check applies to DespatchStatu. It is typed as TMSOrderStatus even though it is a despatch status, so its byte must mean the same thing wherever despatch rows are read.

Anything else that references the removed names has to move in the same pass or the build breaks. That covers the other service and data-access code, plus any UI or reporting that switches on the raw bytes. I will also look for hard-coded numeric status values in SQL text, since the compiler will not catch those.

Tests should check the following. Each creation path stores Created. The one branch that sets the approved status stores Approved. The approval guard returns the "already approved" error when any selected order is Approved and passes otherwise. The two listing methods call GetTMSOrdersByStatu with the Approved and Assigned byte values for the given UserId. Cancelling a vehicle request sends Cancelled as the despatch status. A round-trip test should insert a row with each status and read it back through the listings, confirming the stored bytes line up.